The two thermistor lookup helpers are named FindIndex1 and FindIndex2. Nothing in the names says which NTC table each one searches. A reader has to follow the NTC_TYPE dispatch to learn which sensor each covers. The helpers should be named after their tables so the mapping is plain, and behaviour must not change.

Today the NTC_TYPE dispatch sends 0 to FindIndex1 and every other value, negatives included, to FindIndex2. FindIndex1 searches NTC103AT and clamps to -50 above its first entry. FindIndex2 applies the same clamps and interval rule to NTC3435, with first entry 32950 and a low-end clamp below 76. The numeric suffixes carry no meaning. The comments elsewhere lean on those names too, such as the descending-order notes on the arrays and the "as in FindIndex1" remark. So anyone reading them has to map numbers to tables in their head.

I'll rename the helpers after the tables they search, because the table is what tells them apart. A comment explaining the numbers could drift out of date. This is a pure rename: bodies, clamps and return values stay as they are. The same helpers also appear in another file, so I rename them there as well and update every comment that mentions the old names. They are private, so the call sites probably sit only in these files, but I'll search the project to be sure. Existing tests for the lookups should still pass unchanged. For example, 1000 against NTC103AT should still return 24.